The PerfTuneup solution and diagnostic classes produce compiler warnings about variables that are assigned but never read, and about exception variables that are caught but never used. This warning noise buries real problems in the build output. The goal is to clear these warnings without changing behaviour.

In this solution, the try block stores the bool returned by Guid.TryParse in a local called created, and nothing ever reads it. The catch clause names its exception e but only rethrows with a bare throw. Both cause unused-variable warnings. I drop the assignment and keep the TryParse call on its own, so taskResponseGuid is still filled from the same fixed GUID string. I also turn the catch into catch (Exception) with no name. The bare throw stays, so the stack trace and the rethrow behave exactly as before. Removing the whole try/catch would be tidier, but I'm keeping this change limited to warning cleanup.

The same pattern repeats in the sibling solution classes with other GUIDs. It also appears in the browser cleanup and diagnostic code, where exception messages are copied into an unused string s, or code-mapper results are assigned and never read. Each one gets the same treatment, and the calls that have side effects stay in place. A test should check that the taskResponseGuid and the reported code are unchanged, and that exceptions still propagate.